When a product group is neither "Brand" nor "Sp", the second filter combo is hidden, and the report grid then shows nothing for that group. Users should be able to pick such a group and see its products, filtered by group alone, just as they can when the second combo shows "All".

Today CheckBrandOrSp takes the group-only path only when cmbbrandSp.Text is "All". It then also requires cmbbrandSp.SelectedValue to be non-empty. For a group whose BrandOrSp is neither "Brand" nor "Sp", the second combo is probably hidden and unbound. Its text is not "All" and it has no usable value, so the method falls through and nothing loads. The combo's state is the real sign of "no second filter". So I treat a hidden cmbbrandSp the same as "All" in the outer test. In the inner test I skip the SelectedValue check when the combo is hidden, because a hidden, unbound combo has nothing to read. The short-circuit on Visible comes first, which keeps SelectedValue from being touched in that case.

Other forms handle this case by hiding the combo and setting DataSource to null. It still needs a look whether this form hides cmbbrandSp in the same way. The doc comment needs updating as well. A test should pick a group with no Brand/Sp and check that the grid fills using only the group id. It should also check that Brand and Sp groups with "All" behave as before.